The print preview form's code is harder to read than it needs to be, though its behaviour is correct. The screen-derived size variable is named as if it were for a menu, even though it sizes this dialog. The QR code block keeps separate width and height values that are always equal. A few casts convert values to the type they already have. Please tidy this up so the code says what it means. The window size, the column layout and the QR code's size and placement on the page must stay exactly as they are now.

The constructor reads the screen bounds and works out a height. On a portrait screen it is the screen height minus 100, and otherwise the screen height minus 150. That value then sets the form size for the "58mm", "80mm", "A4" and "A5" print sizes. The thermal sizes use a width of 450, and the paper sizes use the value for both width and height. It is called MENU_HEIGHT, but it has nothing to do with a menu. It sizes this dialog, so DIALOG_HEIGHT says what it is. I only rename it. The arithmetic and the switch cases stay the same.

In the print handler, the row-of-strings branch computes STRING_WIDTH as WIDTH times DRAW_STRINGS.WidthPercentage and wraps it in a double cast. The product is probably already a double, so that cast only adds noise. Both places that use it already cast to int: the Rectangle width and the CURRENT_X advance. So dropping the outer cast leaves the drawn rectangles as they are. I should confirm the declared type of WidthPercentage. If it turns out to be decimal, the int conversions still compile and truncate the same way, but I'd rather know than assume.

The QR branch is where the redundancy is clearest. QR_WIDTH starts at 150, QR_HEIGHT starts at 0, and then QR_HEIGHT is set to QR_WIDTH right after any shrinking. From then on the two are the same value. The page-break check, the centring offset, the Bitmap size and the CURRENT_Y advance could each use either name. A single QR_SIZE says plainly that the code is square. It also removes the chance that someone later adjusts one dimension and forgets the other. I don't want a separate aspect-ratio setting; nothing in the code asks for a non-square QR, and adding one would add a knob that nothing uses.

DrawImage is passed (int)(SPACE) + X. SPACE is LEFT_OVER / 2, and LEFT_OVER is WIDTH - QR_SIZE. WIDTH is probably an integer here, because that is what lets the int cast be dropped and still resolve to the same integer DrawImage overload. Given that, the division already truncates and the cast does nothing. This is worth checking when it compiles. If WIDTH were double, the call would not match the same overload and the compiler would complain rather than quietly change the behaviour.

The edge cases are in the QR sizing. When WIDTH is at or below 150, the size becomes 40% of WIDTH, converted with Convert.ToInt32. That uses banker's rounding, and I keep it as is. The page-break rule still only triggers when CURRENT_Y is already past Y and the code would cross MAX_Y, so a QR at the top of a page is always drawn. Nothing outside this form needs to change, because all of these names are local.

A test or manual check should confirm the output is identical. The form's Width and Height for each print size setting on both portrait and landscape screens should match what they were before. For a narrow thermal width and a wide A4 width, the QR bitmap should keep the same square size and horizontal offset. CURRENT_Y after a QR row should advance by exactly that size. Column rectangles for a row of strings should keep the same truncated widths.